The post inspector still speaks in the old discussion-type vocabulary: Discussion, Question, Reply and Import. The DiscussionType enum now uses Private, Public, ReplyFromPreview and ConvertEmail, so this code needs to use the current names. A post that was converted from an email also needs to open the private discussion panel; today that type has no case in the panel choice and is rejected. With no stored type, a post should default to a private discussion, and Ctrl+N should open a public discussion from a public one and a private discussion otherwise.

Right now the component reads the stored discussion-type user property. It defaults _discussionType to DiscussionType.Discussion when the property is empty. InitCurrentPanelByType maps Discussion to a private PostDiscussionControl, Question to a public one, Announcement to a private one with the announcement flag set, and Reply to an ItemReplyPanel. Any other value falls to the default branch. The Ctrl+N handler raises OpenDiscussionEventArgs with Question when the current type is Question and Discussion in every other case. Elsewhere, the property builder and the JView reply helper are moving to ReplyFromPreview and ConvertEmail, so the old enum names here have to change as well.

The mapping is mostly a rename: Discussion becomes Private, Question becomes Public, and Reply becomes ReplyFromPreview. The one real addition is ConvertEmail. The property builder treats a converted mail as ConvertedDiscussionProperties, but this switch has no case for it, so the default branch would throw. Converted discussions are private, so I'm adding ConvertEmail as a fall-through on the Private case rather than giving it a separate panel. The announcement flag stays false for it. I'll also update the summary comment so the visibility rules read in the new terms.

The default type when nothing is stored becomes Private. Ctrl+N has to compare against Public and otherwise send Private, so a private, converted or announcement post still opens a new private discussion. A test should pin down the panel chosen for each enum value, especially that ConvertEmail gives a private, non-announcement PostDiscussionControl. It should also check that an empty property yields the private panel and what Ctrl+N dispatches for the Public and Private types.